An exhibition game in AutoPlay mode, run with the user file's default UseAutoPlayGraphics=1, fails partway through under Mono with X BadMatch errors instead of running to its end. Auto-played games with graphics on should finish cleanly on Mono, just as they do with graphics off. A regression test should cover this.

With UseAutoPlayGraphics=1, the board draws the play panels over the field: the runner panels, left and right batter panels, pitcher and fielder. The comment I'm writing for the test gives the cause. The code creates a label's native window early, when it fits the label's font. If that happens before the parent panel has its own window, the label's window ends up somewhere other than inside that panel. Once the panel is shown, Mono's X backend raises BadMatch. The fix is to have these panels get their windows together with the board, so that a label fitted later is created inside its panel. Where exactly to force that in frmGame still needs a look. It is probably at load time, not at the point where the font fitting happens.

The test starts a new league, sets UseAutoPlayGraphics to "1" in xmlUser and saves it to UserFile. It then picks an exhibition AutoPlay AI game and opens the board. It asserts IsHandleCreated on every one of the seven panels, naming each one so a failure is clear. Finally it clicks btnBegin and expects GameEnd to be "True", which shows the whole game ran. CloseBoard sits in a Finally block so the form is cleaned up even if an assertion fails.